In FloatColor's interpolation between a start and an end color, the weight applied to the start color sits in a local named `num`. That name hides what the value means and makes the blend formula harder to read and check. The local should be given a name that says what it holds, with results left exactly as they are.

The interpolation method in FloatColor first returns a copy of `end` in an early branch. Otherwise it computes `1.0 - fraction` into a local called `num`. It then builds each of the red, green and blue channels as the start channel times `num` plus the end channel times `fraction`. The arithmetic is right, but `num` gives no hint that it is the weight on the start color. A reader has to trace it back to see that the two weights add up to one.

I'm renaming the local to `startWeight`. It is used only inside this method, so nothing else needs to change. The expressions, the casts to double and the order of operations all stay as they are, so the results should be bit-for-bit identical. I'm not pulling out a helper or reworking the three-channel constructor call, because that would go beyond a rename. Existing tests on interpolated colors should pass unchanged. A check at fraction 0.5, and at the endpoints, would confirm that behaviour is the same.